The service tests hard-code a ten-second timeout wherever they wait for a lock or a pending transaction to release. The same ad-hoc waiting, polling loops and small recording helpers are copied across the test suite. Every test should use one shared way to wait, so timeouts stay consistent and can be tuned in one place.

In this service test file, two tests finish by awaiting a task that should complete once something else is released. One is `second` after `first.Dispose()`. The other is `waiting` after the transaction is committed and disposed. Both call `WaitAsync(TimeSpan.FromSeconds(10))` and then dispose the result. Nothing is wrong with how they behave. The ten seconds is just a literal repeated at each call site, and other tests invent their own waits, such as a DX test that polls with `Task.Delay(10)` up to 200 times.

The shared test foundation namespace, `QuataTix.Tests.Foundation`, already gets a `Wait` helper that other files use. So I'll import that namespace and replace both literals with `Wait.Long` rather than adding a local constant. The long wait belongs here because these awaits are expected to succeed, and a generous bound only matters when the test fails. The earlier `Assert.False(second.IsCompleted)` check stays as it is. I should probably confirm that `Wait.Long` is at least as generous as ten seconds, so a slow machine does not start failing.